The static class that holds the shared vector-format code has a name that is unclear: CadCaltaNoats. That class covers the Windows metafile, EPS, slide, DXB and HPGL readers and writers, the Flatten helper and the Num number formatter. Its name says nothing about what it does, so anyone reading the export writers or commands has to look it up. It should be renamed to a name that describes vector exchange formats. Nothing else should change: every caller and every output stays the same.

CadCaltaNoats is a partial class. Its header comment already says it holds "Vector exchange formats other than DXF". Its pieces are spread across several files: WMF, EPS, slide, DXB, HPGL and the shared Flatten code. Callers reach it all over the project. The XPS page writer in this file uses CadCaltaNoats.Num to format coordinates, page width and height. The PDF content writer uses Num the same way. Several commands call CadCaltaNoats.Flatten or WriteEps, and a doc comment in CadExportWriters refers to it with a see cref. The name gives no clue to any of this. I'm renaming it to CadVectorFormats, which matches the header comment. A type alias or a wrapper class would only keep the bad name around, so a plain rename is better.

Because the class is partial, every declaration must change together. One declaration is public and the others have no modifier, and all of them have to agree on the new name or the build breaks. Every call site needs updating too, and the cref in the CadExportWriters summary has to change as well, or it goes stale and may cause a doc warning. I still need a project-wide search for any other reference, including strings or reflection. The rename changes no behaviour, so the tests that matter are the existing golden-output tests for XPS, PDF, EPS and WMF. They should produce byte-identical output, which shows Num and Flatten are untouched.